Several traffic-navigation problems need fixing. When a target moves along its road, the route is rebuilt but its reported length stays at the old value. The rightward direction of a lane points to its left. Two lane points that connect to each other make road building from info points hang instead of stopping at its round limit. A target on a special area stacked above another one is led to the lower area's entrance. The navigation test demo also fails when the scene has no game rule yet. Routes, lane sides, road building and multi-storey targets should all behave correctly.

I start with route length. `TrafficCrossPath` rebuilds `worldPathPoints` when a target moves. It clears the list in both the early-return branch and the refill branch. `pathLength` is never touched in either place, so `GetLength()` keeps returning a value cached from an older path. The fix is to set `pathLength` to -1 wherever `worldPathPoints` is cleared, rather than dropping the cache. My test moves the target from (97,0,80) to (97,0,60) on the same road and checks three things. The same `crossPath` object is still returned. `GetLength()` matches `TrafficNavigation.GetPathLenght` over the current points to 3 decimals. The new length is shorter than before.

`TfToRightward` in the road adapter crosses forward with up. In Unity's left-handed cross product, forward (0,0,1) crossed with up (0,1,0) gives (-1,0,0), which is left. Swapping the operands gives (1,0,0). I pin this down on `trafficRoads[2]`, the northbound B-C lane, at tf 0.5 and expect `Vector3.right`. The test calls the method through `TrafficNavigation`, so I should check that it forwards to the adapter's version.

The hang comes from `GetNextPaths`. Its loop reads `pathList.Count` on every pass, so the branch copies it appends are walked in the same call. With A and B pointing at each other, the list keeps growing inside one call and never returns to the caller's round limit. I'll take the count once at the start of the loop. I'll lower it together with `i--` when the branched path is removed. The copies then wait for the next call, and each path advances one point per call. I'll also fix the comment, which currently describes the old behaviour. The test builds that loop, with each of A and B also leading to its own end point and E0 leading into A. It runs `CreateRoadsFromInfoPoint` on a task with a 120000 ms wait so a regression fails instead of freezing the suite. It then asserts the control points of the first two roads.

For stacked areas, the area lookup breaks after the first area whose range contains the position. So `inAreaRange` never holds more than one entry, and the branch after it that checks for exactly one never sees a choice. Removing the break lets overlapping storeys all be collected, and the later code can probably pick by height. The test adds an upper area at y 10 over (150,50), listed after the parking area. It places a target there and expects the route to end at (98,0,80) beside the upper entrance.

Separately, the demo's `Update` uses `gamerule` without checking it. Returning early when it is null, after the toggle check, keeps the escape toggle working. Its own test belongs with the plugin-sample tests.